The method that adds a fast command row to the grid view is hard to read. Almost every assignment to a row's Tag or a cell's Value wraps its value in an explicit cast to object, including string literals, string.Empty and null. The casts add noise and make the method look as if it relies on some special conversion. Please tidy this method so the assignments read plainly. The grid must look and behave exactly as it does today: same cell values, same read-only flags, same row colours and the same returned row index.

AddToFastCommandGridView adds a row and stores the current object in the row's Tag. It then fills the cells. Cell 0 gets the fast index as text, or an empty string when `_fastIdx` is -1. Cell 4 gets the label, prefixed with the group label when there is one. Cells 1, 2, 3 and 5 depend on the enabled state: "-", "+", the alias (only when `_mngr.Rtu.OPTION_ALIAS` is on) and "Disable" in the orange branch, or empty strings, null and "Enable" in the white branch. Nearly every right-hand side is written as `(object)…`, even plain literals and `(object)(null)`.

These casts do nothing. `DataGridViewRow.Tag` and `DataGridViewCell.Value` are typed as object, so any reference such as `this`, a string or null converts to object implicitly. `_fastIdx.ToString()` already yields a string, so no boxing is involved there either. The casts only hide what is being stored and suggest a conversion that does not exist. Dropping them gives identical runtime behaviour with less to read.

I keep the edit deliberately narrow. I only remove the outer casts on assignments; the logic, the branches and the read-only settings stay as they are. The one place I leave alone is the `string.Format("{0} {1}", (object)_group.Label, (object)_label)` call. Those casts are also probably unnecessary, because the object-parameter overloads accept strings anyway. But they are function arguments rather than assignments, and touching them could in principle shift overload resolution, so I keep them. The goal is a pure readability pass with no chance of changing which Format overload binds.

The edge worth thinking about is null. Assigning `null` directly to `Cells[3].Value` is the same as assigning `(object)(null)`: both store a null reference in an object-typed property, so the alias cell stays blank exactly as before. `string.Empty` without the cast is still the same empty string instance. Nothing outside this method depends on how the values were cast, since the stored values are identical, so no other code needs adjusting.

A test should pin down the visible row contents for each branch. It should cover `_fastIdx` of -1 versus a real index in cell 0, with cell 0 read-only either way. It should check the label with and without a group label in cell 4. For the enabled branch it should check the orange background, "-" and "+" in cells 1 and 2, "Disable" in cell 5, and the alias cell with the option on (value set, editable) and off (null, read-only). For the other branch it should check the white background, empty strings, a null read-only alias cell and "Enable". It should also confirm that the row's Tag is the same instance and that the returned index matches the added row.